Server acks for mobile pushes come back, but nothing on the device records them. Queued entries stay pending, so the next push sends them again. Acknowledged entries should be remembered as pushed in the locally stored push queue and left out of later pushes.

The ack handler in the push service, the `dm` function, already works out each ack's type tag and string key. It then returns without touching any stored state. The repository class in this file has per-entity helpers like `MobileSettingsRepository`, but none for the push queue, so the handler has no way to load the queue, mark an entry, and save it back. I'm adding `MobileToServerPushRepository`, modelled on the settings one. The queue is a single row filed under the `MobileToServerSync` entity type. `get` reads that type with an empty key and takes the head. When nothing is stored yet, it falls back to a fresh empty `MobileToServerPush` from the mapping. That entity has id 0, so saving it probably inserts a new row rather than updating one.

A single queue row fits better than a row per item, because marking an entry means rewriting the one list. The mapping needs `createLocalEntity`, and the ack handler then calls `get`, `markPushed`, and `save`. Tests should pin down a few cases. A first `get` with nothing stored returns an empty queue. A save followed by a `get` round-trips. After an ack, the matching entry reads as Pushed. Since `get` reads with an empty key while the mapping files the row under `MobileToServerSync.ToString()`, I still need to check that `read` ignores the key, so a saved queue is actually found again.